The disposal forms are full of redundant casts on the card and grid members of the relation-grade dictionary panel. Examples are `(PanCardBase)panRelGradeDict1.panDictCard`, `(Control)` around the card when it is passed to `PubClass.FindControl`, `(DataGridView)`/`(PanDataGridViewBase)` around `ItemGrid`, `(System.Windows.Forms.ComboBox)` where `ComboBox` is already in scope, and `(ArrayList)cols` in a foreach. They make simple lookups hard to read and hide the real types. The code should read through these members directly, and each form's behaviour should stay exactly as it is.

In this form, every use of `panRelGradeDict1.panDictCard` is first cast to `PanCardBase` before `FindControlByName` or `CardState` is read. The doc_type combo is also cast with the fully qualified `System.Windows.Forms.ComboBox`, even though the form already uses the short `ComboBox`. These casts add nothing if `panDictCard` is already declared as `PanCardBase` or as a subclass of it. Sibling forms already read `panDictCard.CardControlNamePrefix` with no cast, so the member's type probably exposes these APIs directly. I still need to confirm its declared type before I drop the casts. If it were declared as a plain `Control`, the code would stop compiling, and the way to deal with that would be the declaration, not the casts here.

I am removing the casts at the call sites rather than adding a typed helper property. The member already carries the needed type, so a wrapper would just be another name for the same thing. The explicit casts to `ComboBox` and `TextBox` on the results of `FindControlByName` stay. That method probably returns a general control type, and those casts still fail loudly on a renamed or retyped field. I won't change that behaviour.

Behaviour has to stay identical. These are reference casts on the same object, so removing them changes neither the overload picked nor the runtime result, as long as the static types match what the casts named. For the `foreach` over `cols`, dropping `(ArrayList)` relies on `cols` already being an `IEnumerable` whose elements are cast to `DataSelectionResult` the same way, and that also needs a look. There are no new tests to write. A compile, plus a quick pass through the New and Browse card states, the doc_type change handler and the Name-column picker, should be enough to confirm nothing moved.